Two online tests, the battle replay test and the lobby "your turn / their turn" test, each copy the same long setup. First they start a game with a new friend. Then they load the battle scene, build the battlefield and a simulator, hand the turn to the player, fire a sniper shot, and save and send the turn the way the summary does. The friend's login and friend-list load is also copied in both. When this flow changes, both copies have to be edited in step. I want the shared flow defined once in the test base, so each test keeps only its own moves and checks.

The base scene helper `StartGameWithNewFriend` registers two accounts, logs in the second, invites the first by nick and starts their game on the server. It returns { friend, me }. After that, both `BattleTests` and `JobsTests` repeat the same block. That block creates the WorldScene `Scene` and loads it, calls `MakeBattlefield`, and builds a `Simulator` over `ServerDataProvider` and `UserDataProvider`. It then fires `OnMoveFinished` with `ChangeToPlayer = true`, starts a SniperShot at angle 33 and power 12, and sets `LastMove` and `LastMoveServerTime`. Finally it calls `SaveDataToSynchronize` and `SynchronizeWithServer`, waits up to 200 frames for the callback and asserts it succeeded. The differences between the two copies are that the battle test creates the `SceneManager` GameObject, drives the tank before shooting, and sets cash after the shot.

The helper will take an `Action<Map>` so each test can inject its own moves. The callback runs after the turn passes to the player and before the shot, which matches where the battle test did its driving. I'll rename the helper to `SendTurnToNewFriend`, because it no longer just starts a game. The battle test's `CashToSynchronize = 7` moves into its callback. That is fine, because the value is set before the save either way. The lobby test passes an empty action. The send assertion moves into the helper, so both tests still fail there if sending fails.

One ordering point needs care. The battle test creates the `SceneManager` GameObject, and the helper loads the WorldScene through `SceneManager.Instance`. So the test must create the manager before calling the helper. The lobby test doesn't create one itself, so `SceneManager.Instance` probably already exists in that fixture; that still needs a check. The repeated login-by-nick plus friend-list load also becomes a small `LoginAndLoadFriends(account)` helper, used by both tests after `Logout`. The existing assertions then pin the behaviour: no data left to sync, cash 7, sniper on cooldown, and the lobby rows for both sides.